Pages that host the segmented tab bar crash or misbehave while they load. When the bar's selected tab is set by a binding, or falls back to the first tab, it fires the selection-changed event and command right away. That happens during XAML loading, before the page's named fields are assigned, and the pages' handlers read those fields. Only a real user tap on a tab should report a selection change. Setting the selection from code or a binding should still update which tab is underlined.

Today the ItemSelected bindable property has a property-changed callback, OnItemSelectedChanged. It recolours the tabs, then raises SelectedItemChanged and runs SelectedItemChangedCommand if CanExecute allows. Tapping a button simply assigns ItemSelected, so taps and programmatic assignments take the same path. The trouble is that bound or default selections land while the page's InitializeComponent is still running. The pages' handlers then touch x:Name fields that are still null.

I'll split the two paths. The property-changed callback will only call Colour(), so the underline follows ItemSelected whatever sets it. Button taps will go through a new Select(text) method. It sets ItemSelected, which recolours via the callback, then computes the index from Children and raises the event and command. I could instead keep a flag or defer the event until the page is loaded. That would be fragile, though, and the semantics that "only a tap notifies" are simpler to reason about. Select returns early when the tapped text already equals ItemSelected, so tapping the current tab reports nothing. The old path never reported that case either, because the property doesn't change.

The class summary needs rewording so it no longer says setting ItemSelected raises the event. Any page that relied on a programmatic ItemSelected assignment triggering its handler will now need to do that work itself. That probably needs a look in the hosting pages. Tests should pin down four things. Setting ItemSelected, including through a binding at construction, fires neither the event nor the command but does colour the right tab. A tap on another tab fires both once, with the right text and index. A tap on the already-selected tab fires nothing.